When an existing disability sheet is refreshed from a row returned in the bulk list, the row is sometimes incomplete. It can lack the sheet date, the treatment periods, the state, or the patient's surname or name. The saved sheet then loses data. Incomplete rows should be replaced by the full sheet fetched from the FSS server, so that stored sheets stay complete.

At present, when a matching sheet already exists, the code clears disabiltySheet.Content by setting its length and position to zero. It then calls FillSheetFromRow with the elnRow it has and increments editedCount. Nothing checks whether that row carries the key fields. A row with lnDate at DateTime.MinValue, null or empty treatPeriods, or an empty lnState, surname or name therefore overwrites good content with a partial record. I keep the direct fill when all of these are present. That avoids an extra server call per row in the common case.

If any of them is missing, I report "Получение ЭЛН с сервера ФСС..." through progress. I then call _disabiltySheetService.GetDisabiltySheetFromPribevio with elnRow.lnCode, the connection and progress. The row's snils can be empty, so I fall back to disabiltySheet.WorkerSnils. The fetched result goes through the same FillSheetFromRow, and editedCount still increments. A test should cover two cases: a row missing, say, treatPeriods triggers the server fetch, and a complete row does not.